The method in GlobalScript that reads the stored best score for modes 2 through 5 keeps its result in a one-letter local named `h`. The name says nothing, and the method is hard to skim. Give the local a descriptive name so readers can tell at a glance what it holds. The behaviour, the PlayerPrefs keys and the return value must not change.

Today the getter starts a float at 0. For gameType 2, 3, 4 and 5 it makes sure the matching PlayerPrefs key exists, creating it as 0 if needed: "HighScoreArcade", "HighScoreFree", "HighScoreZen" and "HighScoreRelay". It then loads that key's value into `h` and returns it. Classic mode and unknown types skip every branch and return 0. The logic is fine. The only problem is that `h` forces the reader to trace the branches to learn it is the high score. I'm renaming it to `highScore` in its declaration, the four assignments and the return, and nothing else.

I considered folding the four near-identical branches into one lookup of the key by gameType. That would be a real refactor with its own risk to the first-read-creates-zero behaviour, so I'll keep this a pure rename, in line with the other descriptive renames going in alongside it, such as `theMenu` and `songHandler`. The local is confined to this method, so no callers or other files need touching, and `setHighScore` stays as it is. A test should pin down that each of types 2–5 returns its stored value, that a missing key comes back as 0 and is now set, and that any other type returns 0.